The candle-flame timer in the workshop stays full size however much time is left. It only switches on or off with the light. The flame should shrink in step with the remaining time, so players can see at a glance how much of the session is left.

Today the method in WorkshopUI that updates the timer enables _timerFlame when light is above zero and shows the parent's image otherwise. It also resets the flame's localScale to Vector3.one every time, so the value of light never reaches the visuals. The simplest fix is to scale the flame by light itself. light is probably the remaining fraction of the timer, since it is already compared against zero. A uniform scale is the least intrusive choice. It avoids touching anchors or sprites, and at zero the image is disabled anyway, so a zero scale never shows.

In TableTests I want to pin this down by reading the flame's world-corner height. I measure it at 4:00, then skip and wait 30 so the clock reads 3:30, and assert the new height is full × 210/240 within half a unit. That ties the scale to the remaining-time ratio and also checks that the flame stays visible.